The advisor code that picks the cheapest generator upgrade is hard to follow. It keeps two locals that differ only by case. `Level` is the level the player has bought. `level` is the index of the next unlock milestone, read from the Unlocked tag. A comment is needed just to tell them apart, and mixing them up would quietly show the wrong target level or the wrong reward message. I want the milestone index named for what it is. The advisor's behaviour and text must stay exactly the same. The same kind of naming cleanup is happening in other scripts.

In the loop over `nameGen`, the advisor handles each generator that has a saved `btnName_` entry. It loads `Level` from the Level tag, which is the bought level. It also loads the upgrade amount and the percent increase. Then it loads a lowercase `level` from the Unlocked tag. That second value is not a level at all. It is an index into `genUnlocks_Levels[i].numLevels`, and it picks the next milestone. When a milestone is still available, `endLevel` becomes `numLevels[level]`, and `cost_total` prices the run from `Level` up to `endLevel`. Once the cheapest generator is chosen, the Unlocked tag is loaded again for `index_cost`. That value indexes both `unlockMessage` and `numLevels` to build the advisor text and the button labels.

The problem is only naming. `Level` and `level` sit side by side in the same block and mean different things. The existing comment admits this: it has to say that the lowercase one is the index of the next milestone. Anyone editing this could easily pass `Level` where the index belongs, or the reverse. That would throw an index error or quietly show the wrong milestone, and nothing would flag it.

I'll rename the lowercase variable to `milestone` everywhere it appears. That covers its declaration and reset to 0 at the top of each pass, the load from the Unlocked tag, the `numLevels` lookup that sets `endLevel`, the reload for the chosen generator, the `unlockMessage` lookup, both `textMessage` strings, and the Text01 labels on `adviseOkaybtn` and `adviseOkaybtn_Port`. `Level` stays as it is. It really is a level, and it is what the bought-level checks compare against. I'll reword the two comments that mention the old name so they still describe the code. I also considered renaming `Level` instead, to something like `boughtLevel`. Changing the milestone name is the smaller edit and fixes the actual problem, which is that an index is posing as a level. It also fits the other scripts in this cleanup, which rename misleading or misspelled locals and fields and leave logic alone.

One thing needs care. The reference after the loop reassigns the variable for `index_cost`, and the comment there says it holds the last pass's value. So whatever that later reference resolves to has to be renamed to match. I still need to check where that name is declared for use outside the loop body. The compiler will catch any reference I miss, so a clean build matters here. I'll also confirm that nothing else in the class, such as a field or inspector-exposed member, shares the old lowercase name in a way the rename could break.

The behaviour has to stay exactly the same. The same save tags are read: Level, AmountUpgrade, percentIncrease and Unlocked. The branch where every milestone is done and there is no target level is untouched. The reload-for-the-chosen-generator step stays, because skipping it would show the last generator's milestone instead of the chosen one. The message strings, including "Upgrade your … to Level … and you get …", keep the same wording and the same values.

A test should fix the output in place. Use a save with several generators at different bought levels and milestone indices, and check that the chosen generator, `cost_`, both `textMessage` strings and both button labels match what they were before the rename. Add a case where the last generator in the loop is not the cheapest. That shows the milestone used in the text comes from the chosen generator, not from the last pass.